The store shows some prices wrongly because billions are rounded to whole numbers. The GoldenCore is listed as "4 Billion BTC" when it actually costs 3.5 billion, and the most expensive item loses its fractional part. Store prices in billions should keep up to two decimals, with no padding on whole amounts. Separately, a miner's lunge should still end at the hit point outside the core when particles are turned off. The attack particles should also face the same way as their miner.

formatDouble in StoreManager prints whole numbers under a million as they are and millions with "n0". Billions are divided by 1e9 and also formatted with "n0". That rounds 3,500,000,000 up to "4 Billion", so the store description claims a price the player isn't charged, and any fractional billions are lost. The fix belongs in the billions branch. I'll switch it to "#,0.##": thousands separators stay, up to two decimals appear, and trailing zeros are dropped. "n2" is the obvious alternative, but it would turn "150 Billion" and "9,900 Billion" into "150.00" and "9,900.00", which reads worse. The millions branch stays on "n0", and the doc comment needs to say that billions now keep decimals. One thing to keep in mind is that the separators come from the current culture, so the expected strings in the tests assume "," for groups and "." for decimals.

In RuleTests, StoreItemsHaveTheirPricesAndMultipliers should expect "3.5 Billion BTC" and "98,765.43 Billion BTC" and keep the whole-number billions unchanged. The GoldenCore purchase test that looks at the item should end with "3.5 Billion BTC".

The lunge test currently only checks that the ASIC ends inside its radio minus a margin. It should also run with particles toggled off and assert that the miner's distance from the origin stays above 1.5. That pins the lunge to starting at the hit point outside the core's 3-wide box, not inside it. The code that decides the lunge's starting point when particles are off probably needs adjusting; I still need to look at it. The job test should also check that the Thunder Attack particle's forward direction matches its CPU miner's forward direction.